The users' daily performance report (FrmUserSaleReport) has no test. It is meant to show, per user, what they sold and took back over a date range. That matters because staff are judged by it. It also leaves out the company's systemic admin. Every record our report tests make is made while signed in as that admin, so the report would come back empty and a test built on those records would check nothing. We want the report covered end to end over today's records. A user made the way the user screens make one should record the sale and its return, and the test should confirm that user's totals.

Today `Record` builds every record the report tests read: a buy invoice, a sale invoice of two pens at 1500 and three books at 1000, a return of one of its pens, and a pre-invoice of four books at 1200. The screens helper `Open` signs in as "admin" with password "1" before opening each menu item, so all four records belong to the company's systemic admin. As I understand FrmUserSaleReport, it lists only users that are not systemic. Run over these records, it would show no rows, and an empty result proves nothing about its sums.

So I need a second user who counts for the report, and I need the sale and the return to be made by that user. I could flip the admin to non-systemic, but that changes what every other test signs in as and misdescribes the company's setup. I could also create the user through the user screens inside the test, but that is a lot of UI work for a fixture. Instead I seed the user in the same database setup that already inserts the pen's unit conversion. I add a row in tblUser with IsSystemic 0, IsActive 1, and a password hashed with `Common.CommonClass.GetQuasazoHashCode("1")` so the existing sign-in flow accepts "1". I add a group in tblUsersGroup with UserGroupTypeID 1, which I take to be the administrator type, so the user can open the sale screens without separate permission grants. I add membership in tblUsersInGroups. One Guid serves as the ID in all three tables, since they are separate tables. I call it "seller".

To let a screen open as someone else, `Open` gains an optional user name that defaults to "admin". That way every existing caller keeps signing in exactly as before. In `Record`, only the sale invoice and the return screen pass "seller". The buy invoice and the pre-invoice stay with the admin, which also checks that admin activity does not leak into the report. The summary comment on `Record` needs updating to say the sale and its return are by the seller.

The new test opens FrmUserSaleReport by its menu id and sets both `txtFromDate` and `txtToDate` to today, since `Record` runs in the same test. It then runs `btnProcess` and reads rows as `BLL.CustomClass.SaleReportResult`. The expected totals come from the recorded lines. The sale is 2×1500 + 3×1000 = 6000, and the return of one pen is 1500. Cash and credit should both be 0. That is probably because the sale invoice records no payment split, but I want the test to pin those values as they come out rather than guess past them.

I compare the whole result to exactly one tuple: user name, total sale, total return, cash, credit. An exact comparison catches several failures at once. A stray row for the systemic admin would fail it. So would the pre-invoice or buy invoice being counted, a return left uncounted or misattributed, and a duplicate row per user. Projecting the rows to tuples keeps the assertion readable and independent of any other fields on the result class.

A remaining risk is seeding through raw SQL. If tblUser has other required columns, or if GenderID must match a real gender row, the insert or the sign-in will fail. I am reusing the same Guid there, so that column needs a look when I run it. The other report tests must also still pass with the sale now belonging to a different user. Any of them that filter by the current user would need checking.